During instrument import, if updating an existing instrument fails, the import skips that instrument without recording it as known. The later deletion step then removes an instrument that still exists in the source. A failed update should leave the instrument in place, not delete it.

When updateResult.IsOperationSuccessful is false, the import tracks an InstrumentImportFailure message through the TrackingService and continues. The existing comment says outright that this leaves the instrument out of knownInstrumentIds, so the deletion step later treats it as absent and tries to remove it. A transient or validation failure on update turns into data loss for an instrument that is still present in the import. The fix is to add existingInstrumentToUpdate.Id to knownInstrumentIds before continuing. I am not going to mark its code as handled, so a later duplicate entry can still retry the update, and I'll rewrite the comment to describe that. Adding an Id more than once is probably harmless if knownInstrumentIds is a set, but I should check its type.

A test should force a failed update and check that the failure message is still tracked. It should also check that the instrument survives the deletion step and that a later duplicate entry still gets an update attempt.